When the address book of a project is loaded, groups that have been marked deleted are left out, so existing reports whose participants reference such groups cannot resolve them. The address book should always load every group of the project and of the given reports, deleted or not. Only deleted company and employee project data should still be filtered by the include-deleted option.

Right now LoadAllViableCompanyAndEmployeeProjectDatasFromContext applies the same aIncludeDeleted || !s.IsDeleted filter to EmployeeProjectDataGroups as it does to the project data. Reports can point at groups that were deleted later, so when aIncludeDeleted is false those groups are missing from aContext. The ParticipantMailingItems of those reports are loaded anyway, and any of them that refer to a deleted group then probably end up with a dangling or null group in the context. The fix is to drop the deletion check from the group query and keep the project-or-report condition as it is. I considered having callers pass aIncludeDeleted = true, but that would also pull in deleted company and employee project data, which is not wanted. I also update the summary so it says only deleted project data are left out.

Other code that reads the loaded groups still needs a look. Any picker or list that must hide deleted groups probably has to check IsDeleted itself now. A test should load with aIncludeDeleted false and confirm two things: a deleted group used by one of the reports is in the context, and deleted EmployeeProjectData is still excluded.